The skit bubble's hover highlight only works on the first frame. After the bubble is placed and attached to the camera, moving the mouse over it no longer changes its colour. It should keep reacting to the cursor every frame, as a hover highlight should.

In `LateUpdate`, the bubble places itself once. It rounds the camera's top-right screen corner into world space at the camera's z plus 2, parents itself to `Camera.main.transform`, and sets `b`. The trouble is that the early `return` on `b` sits above the hover check. From the second frame on, the `OverlapPoint` test against the mouse position never runs, so `tex.color` is frozen at whatever it was on the first frame. The comment there even says the colour is set only once, which is the bug itself.

The fix is to wrap the one-time placement in an `if (!b)` block and drop the early return, so the hover logic always runs. The placement must stay guarded, because re-running it would fight the camera parenting. The comment needs to say the colour now updates every frame. A test should pin down two things: the colour follows the cursor over several frames, and the position is only set once.